Opening the ask-for-lives panel and tapping Ask straight away should send a lives request to the in-game friends already selected (f1 and f2 in the test). A later Ask, after changing the selection or tabs, must still send its own requests, with no errors.

Today the test opens the ask panel after a Facebook login and only presses Ask after picking the IngameFriends tab, deselecting f1 and switching to AllFriends. The expected requests are "AskLive f2" and "Invite inv1,inv2". Nothing checks an Ask made before any tab is touched. That default path is probably where things go wrong: either the selection is not set up until a tab is chosen, or the first Ask leaves the panel in a state that breaks the next one.

I'll extend this test instead of writing a new one, because the sequence only matters in one session. Press Ask right after the panel shows, then carry on with the existing taps. The expected list then starts with "AskLive f1,f2", followed by the two existing requests in order. That pins down three things: the default selection covers both in-game friends, the first Ask sends it, and the panel still works afterwards. Engine.Errors must stay empty. The panel-side code still needs a look to make this hold.